The invoice print form KAL350, opened from the KABPR111 menu, has no automated test. Nothing checks that choosing PDF output and pressing F8 produces a readable invoice. I want a test that runs the real path for a test project (B10T): its standard template KAL350_STD, a document range, PDF output, and the tax key 0 question answered with 19 %. The test should check that a PDF with at least one page ends up in TMPDIR. This matters because invoices are customer-facing, and a silent break in printing or in the PDF export would otherwise only be noticed by users.

The other B10Tests cases drive a form from KABPR111's menu through the B03Tests.Lauf helper. Each one queues steps with Dann, then starts the host form with Starte. I'll follow that pattern for KAL350. In the first step I set the globals, put B10T into H_NUMMER and click tsm_KAL350. In the second step I tick CB_PDF and click F8. In the third step I look for the output file and close the form. The expected file name follows the rule of KAL350_ plus the user, so with the test user that is KAL350_IBS.PDF in TMPDIR.

The print needs things the test database and file system probably don't have. The template lookup goes to the DRUCKVORLAGEN directory, so I create a fresh temp folder with a DV subfolder and an empty KAL350_STD.LST inside it. I point DRUCKVORLAGEN and TMPDIR at that folder from inside the first step, so the values are set in the running context. Using a GUID-named folder keeps parallel runs from colliding. The invoice also needs a receipt number range, so I delete any existing KASBKR row for FIRMA 1 and BKR 97 and then insert one for the current year. That makes the test rerunnable and independent of the calendar year. I'm assuming the range has RNR 40 and BEREICH 'R' for invoices; I still need to check that KAL350 actually picks BKR 97 for B10T. The 19 % answer for the missing tax key 0 probably has to come from the helper's standard dialog response, and I should confirm that.

For the assertion I open the file with PdfSharp in Import mode and count pages, rather than only checking that the file exists. A zero-byte or broken file then fails the test instead of passing. I read the page count inside the step and assert only after Starte returns, so a failing assertion doesn't leave the UI loop hanging. Closing KAL350 only if it is still open covers the case where it already closed itself after printing.

Cleanup has to restore the previous current project through AktuellesProjekt(vorher) and delete the temp folder before the assertion, so a failure doesn't leak state into other tests. The KASBKR row stays in place, but the delete at the start makes that harmless.